The paging code for the Lynks ad group feed and ad group fetches writes the page size as a bare number in several places: 500 for feeds and 2000 for ad groups. Each place has to match: the first-page request size, the "needs more pages" check, the first extra start index and the step. If someone changes one copy and misses another, pages overlap or leave gaps and data is silently lost or duplicated. I want each service's page size defined once so all these places stay in step, the same way as the other Lynks services.

Today, GetAdGroupFeedServiceCount builds the first selector with paging.numberResults set to 500. The follow-up generator then asks whether 500 is less than the block total. If it is, it starts at 500 + 1 and adds 500 to the start index each time round the loop, building a selector whose numberResults is again 500. The ad group path does the same with 2000. The comments already warn that the count request's page size must match the step in the later task. Nothing in the code enforces that, though. It depends on five literals per service staying equal.

That is the real problem. Nothing is broken today, because every copy agrees. But the page size is one value written out five times per service, and a drift in any one of them causes a quiet fault. A smaller numberResults with the old step leaves gaps. A larger one overlaps pages. A different threshold skips or adds a page. None of these would raise an error. The sibling services are being changed the same way: campaign feed, campaign criterion, retargeting list and campaign target each get their own per-service MaxResultsPerRequest value. So I want adGroupFeedServiceMaxResultsPerRequest and adGroupServiceMaxResultsPerRequest here, used for the first request size, the threshold, the first start index and the step.

I could instead use one shared page size for everything. That would be wrong, because the services plainly use different limits: 500, 1000 and 2000. Each service needs its own name. I also considered keeping only the step as a local variable inside each loop. That would not tie the loop to the count method, which sets numberResults separately, and that link is exactly where the comments say things go wrong. The declarations of these values live outside the lines I'm editing, as they probably do for the sibling services. I still need to confirm they exist with the values 500 and 2000, so that behaviour does not change.

The edge cases stay as they are as long as the comparisons do not change. The check is a strict less-than, so a block total exactly equal to the page size produces no extra tasks. The loop runs while the start index is at or below the total, using 1-based indexes. So a feed total of exactly 1000 gives one extra page at 501. A total of 1200 gives 501 and 1001, and an ad group total of 4500 gives 2001 and 4001. The first start index must stay page size plus one, because page 1 belongs to the count task. Each extra task still gets its own selector, and the start index travels in Parameters beside it.

The comments still quote 500 and 2000 as worked examples. I'll leave them, since they describe the current values and make the arithmetic easy to follow. But they will need updating if a size ever changes.

A test should pin down the start indexes each generator produces for totals just below, at and above one and two page sizes. It should also check that every selector, both the count one and the follow-ups, carries numberResults equal to the step between start indexes. That catches any future mismatch between the request size and the step.